This view's code carries small bits of noise that make it harder to read and review. A string literal is needlessly converted to a string, progress percentages are wrapped in a conversion that appears to do nothing, and some locals have vague names like `s`, `str` and `title` that hide what they hold: a user-agent override and the default whitelist contents. I want this tidied so the intent is obvious at a glance. Behaviour must stay exactly the same: the domain URL, the Gecko preferences, the whitelist file written on first run, and the progress-bar percentages.

The code works, but a few spots read worse than they should. When the company overview loads, `Config.DomainURL` is built by concatenating "http://", `tenantPrimaryDomain.Value` and a "/" literal that has `.ToString()` called on it. That call on a literal is pure noise. In `InitializeGecko`, the user-agent string goes into a local named `s`. When the whitelist file is missing, the default host list goes into `str` and its UTF-8 bytes into `title`, a name that says nothing about what the bytes are. I'll rename these to `userAgent`, `defaultWhiteList` and `whiteListBytes`. They are locals with narrow scope, so nothing outside the method depends on them.

The two progress handlers compute `iPercent` as `Convert.ToInt32((_iTasksCompletedCount * 100) / _iTotalTasks)`. If both fields are integers, which the names and the int target suggest, the arithmetic is already integer division producing an int, and the conversion is an identity call. I need to check the field declarations before dropping it. If either were a long or a floating type, assigning the bare expression to an int would not compile, or the rounding would change. For ints, the truncating division result is identical with or without the wrapper. So removing it is purely cosmetic, and the `_iTotalTasks > 0` guard still prevents division by zero in both places.

I'm deliberately not going further. I won't switch to rounding or clamping the percentage, restructure the whitelist bootstrap, or rework the URL building. Any of those would change observable behaviour, and this task is strictly readability. The `UTF8Encoding(true)` argument and the `fs.Write` offset and length stay as they are; only the variable they come from is renamed.

A test, if I add one, should pin down that the percentages passed to `UpdateProgressbar` are the same truncated integers as before for a few completed/total pairs. It should also check that the whitelist file written on a fresh start has the same bytes, and that `DomainURL` keeps its "http://" prefix and trailing slash. Nothing else in the project should need to change, though a quick build would confirm it.